The level-specific logging extensions on IFentaTecLogger (the Fatal one included) all hand off to a shared writer, but that writer does not exist yet. Interpolated log calls should emit at the handler's level, and a disabled level should do no formatting and write nothing.

Each public extension, Fatal among them, takes a ref LogMessageHandler of its level tag and forwards to Write(logger, category, ref message, exception). Nothing yet receives that call. The handler's constructor asks the logger whether TLevel.Level is enabled for the category and only creates its builder when it is. So the writer has to honour IsEnabled. A disabled handler never allocated a builder, and calling ToStringAndClear on it would be pointless at best. I'm making one private generic helper constrained on ILogLevelTag. It reads the level statically through TLevel.Level, so the level travels in the type and no level argument can drift. Per-level copies would just repeat the same body.

The helper checks logger for null first. It then returns early when the handler is disabled and otherwise logs LogRecord.Now with the rendered text and any exception. Tests should show that a disabled level produces no record and that an enabled one records the correct level, category, message and exception.